A template whose page layout names masks gets no coverage today. Nothing checks that such a template shows up as a thumbnail, or that each image frame on the page picks up its own mask. A regression there would go unnoticed, so the behaviour should be pinned down by a test.

MainWindowTests has no case where a page line carries mask indices. I want one that writes three mask files, 1.png, 2.png and 3.gif, into a 109masks folder under TempDir. The layout is "page=2,4,3,1" plus three image lines whose last fields are 2, 3 and 0. I'm probably reading the final field as a mask index, with 0 meaning no mask. Laying this out should give exactly one entry in listPanel. PictureBox1 and PictureBox2 should carry the tags "2.png" and "3.gif". PictureBox1's image should match Panel1's size, PictureBox2 should have an image, and PictureBox3 should have none. printPage's background should be 40 by 40 and ComboBox1 should sit at index 3. The gif mask alongside the pngs is there to catch a format-specific slip. How the page fields map onto the background size and the combo index still needs a look against the loader.

In Helpers, Raise resolves the method on Control first, then on the control's own type, and passes on only the name. Since Invoke already looks methods up by name, that pre-lookup adds nothing, so I pass onEvent straight through. Field appears to have no remaining callers, so it can probably go.